When a document such as a delivery note (dobavnica) is opened, the navigator for its lines does not appear beside the lines grid. Users cannot move between lines or reach the Excel action from it. The navigator should be visible and working whenever a document's lines load.

Today the form loads the lines into _objPostavkeDT, binds _objPostavkeBindingSource to that table and binds _objPostavkeDGV to the binding source. Nothing in that load path turns on _objPostavkeBindingNav, so it stays hidden. The designer probably sets it invisible. I could flip the property in the designer, but the designer file is easy to overwrite, and showing the navigator right where the lines are bound makes the dependency explicit. So I set Visible to True there, with a short comment saying the designer hides it. I should check that no later code, such as read-only or lock handling, hides it again.

The test opens a DOBAVNICA and loads an existing document from the list. It asserts that the navigator is visible. It then clicks BindingNavigatorMoveNextItem1 and expects the binding source Position to be 1. This shows the navigator is really wired to the lines' binding source, not just shown. The test assumes the fixture document has at least two lines.